The display manager does not report a channel's download progress to its listeners. The UI therefore cannot show how far the current exam's images have downloaded. Callers that save a display's images to local storage also have no way to show that save as busy. The manager should pass on the current channel's download progress, and it should let callers mark a local image save as a loading state, so users can see work in progress.

The manager holds `_currentDisplayChannel`. When a new channel is assigned, the setter disposes the old one, stores the new value and raises `OnCurrentDisplayChannelChanged`. The manager already exposes `IsLoagingStateChanged` through `OnIsLoagingStateChanged`. Each channel raises `DownloadProgressChanged` with `DownloadProgressEventArgs`, but nothing forwards that to consumers of the manager. The interface is getting a `DownloadProgressChanged` event of type `EventHandler<double>` and a `SaveLocalImageStatusUpdate(bool)` method, so this class has to implement both.

I'll forward the event instead of having the UI subscribe to each channel, because the channel changes under the UI on every swap. The subscription belongs in the setter. I unhook the old channel before disposing it, so progress events from a disposed channel no longer reach the manager. I hook the new one only when it is non-null, since assigning null is a valid way to clear the channel. The handler re-raises with `this` as sender and unwraps `e.Progress` to a plain double, matching the interface signature. For the save status I reuse `OnIsLoagingStateChanged`, so existing loading indicators react without a new event.

A test should cover three things. Swapping channels must leave exactly one live subscription. Progress from the old channel must not be raised after the swap. `SaveLocalImageStatusUpdate(true)` and then `SaveLocalImageStatusUpdate(false)` must fire `IsLoagingStateChanged` with those values.